The prompt-requirement test for the "Meeting" app still exercises the FreeTrial prompt mode, which we no longer want it to depend on. The test should cover only the default Corporate mode, an unset (null) mode, and NoPrompt, so it stays valid without FreeTrial.

Right now the test reads the "Meeting" app and checks that its ObrotroOnlinePromptMode defaults to Corporate. It then loops over null, FreeTrial and Corporate, assigns each one, and asserts that IsRequireObrotroOnlinePrompt() returns true. After that it checks that NoPrompt and the "Word" app both return false. The only reference to FreeTrial in this block is that loop. FreeTrial is probably not a mode we want to keep supporting, and the test should not tie us to it or break if it changes.

I'll replace the loop with direct asserts and leave FreeTrial out. First I assert true while the app still has its default Corporate mode, so I don't need to assign it again. Then I set the mode to null and assert true again. The NoPrompt and "Word" false cases stay as they are. The test then pins down three things: Corporate requires the prompt, an unset mode falls back to requiring it, and NoPrompt turns it off. I still need to check whether FreeTrial is used anywhere else.